In the device data event args, the cached text field is called `_nmea`, but it holds whatever text the data decodes to, not only NMEA sentences. The name misleads readers. Rename it so it says what it holds, as part of a wider cleanup of unclear local names, with no change in behaviour.

The property getter caches its first result in `_nmea`. On a later call it returns the cached value if that is non-null. Otherwise it uses `DecodedString` when that is non-empty, or falls back to a UTF-8 decode of `Data`. It returns null when neither is present. Nothing in that path is specific to NMEA, since the source can be any decoded payload. The field name suggests a format guarantee that the code does not make. I will rename it to `_asciiData` at its declaration and at every read and write in the getter.

This is only a rename. The caching rule, the skip of an empty `DecodedString`, and the UTF-8 fallback all stay as they are. The field is private, so callers should be unaffected, though I still need to check that nothing reaches it by reflection. No new test is needed beyond the existing ones. A test pinning the caching (a later change to `Data` is not seen) would confirm the behaviour is unchanged.